The special-folder type enumeration in the shared FileSyncCommon code now has one set of member names: MyDocuments, Favorites, MyPictures, MyMusic, MyVideos and Other. The folder-list settings form still uses older names such as OtherFolders, MyFavorites and MyVideo, so it no longer builds against the enum. The form should use the current names and behave exactly as before. That covers the icon per category, hiding the extra-folder and advanced options for Favorites, handling Other as a set of custom roots, and what gets saved to the device database.

FormSyncFolderList branches on its DataType in several places. On load, it skips the root-path existence check for the "other folders" category and hides ButtonAddFolders and LinkLabelAdvanced for favorites. When it builds the tree, it re-roots virtual paths under the "other" prefix. It builds the root key as the enum's integer in braces. It decides whether to add a category root node or a "no folders selected" placeholder. When saving, it picks the virtual root for ignored folders, decides when to call SaveCustomFolders, and treats every top-level node as custom for "other". GetSettingsIcon maps each category to its 32x32 resource. All of these refer to members of JaldaRel.FileSyncCommon.FTFileSyncFolders.FTSpecialFolders under names the enum no longer has: OtherFolders, MyFavorites and MyVideo. The special-folders collection builder also passes MyFavorites and MyVideo to GetFolderPath.

The cause is that callers across the application had drifted onto different spellings of the same enum. The settings form used FT-prefixed names, the main form used folder_* names, and this form used its own variants. The enum now has a single naming scheme, so every caller has to follow it. In this form the fix is a rename of member references: OtherFolders becomes Other, MyFavorites becomes Favorites, and MyVideo becomes MyVideos. MyDocuments, MyMusic and MyPictures already match and stay as they are.

I am not adding aliases or obsolete members to the enum so the old names keep compiling. That would keep the inconsistency that caused the problem, and other forms are being moved to the same names anyway. I also leave the logic in each branch alone. The only goal is to point the same conditions at the renamed members, not to restructure how "other" differs from the fixed categories. Comments that still say "OtherFolders" describe the concept, not the identifier, so they can stay.

The main risk is the integer values, not the names. This form writes Convert.ToInt32(Me.DataType) into the database through AddCustomFolder. It builds the Other root key from the member's integer value. It compares the first digit of a virtual path, read with Substring(1, 1), against that same value. If the consolidation changed any numeric values, stored settings and virtual paths would quietly point at the wrong category, so I still need to confirm in the enum that each renamed member keeps its old value. One spot deserves a closer look. The re-rooting branch compares against Convert.ToInt32(Other) but then writes a literal "{6}" prefix, so the two agree only if Other is 6. The new comment in FTMainForm lists the order as documents, favorites, pictures, music, videos and other, which probably puts Other at 6, but I have to check that in the enum. The single-digit Substring also assumes every category value stays below ten.

Other callers have to move to the same names: FormSettings' button handlers, FTMainForm's SyncFolderList and ImmediateFolderList arrays, and anything else that still uses the FT-prefixed or folder_* spellings. A full solution build is the quickest way to find the rest. While doing that I should make sure the order of the checked list items still matches the categories each array now names.

A test should confirm that GetSettingsIcon returns the favorites, other and video icons for Favorites, Other and MyVideos. A path under another category opened in Other mode should re-root to the Other prefix, and the root key for Other should be built from Other's integer value. Favorites should hide the add-folders button and advanced link. Saving in Other mode should write every top-level node as a custom folder with the same integer type value that existing settings use.